Many of the truss model enums carry extra member names that hold the same value as another member, left over from other parts' naming (for example `MechZoneACLoadType` has `None`, `NONE`, `NoAC` and `None_` all meaning no AC load). Because of this, one value has several names. Converting a value to text, looking up its display name, or listing the choices can give an unexpected spelling or a duplicate entry. Each value should have exactly one name. The numeric values, and the members that hold distinct values, must stay exactly as they are so that stored data still reads correctly.

Across the ModeledTruss enums there is a recurring pattern. After the real members, a "Part 168's names" block and sometimes a "part 318" or "Part 204/299/004" block declare names that are assigned another member's value. Examples are `TOPCHORD = TopEdge`, `Centered = Center`, `SpecifyHorizontalLength = Width`, `ADD = Yes`, `RiseOver12 = Pitch`, `Kweb = KWeb`, `TrussChord = CommonChord`, the `FrontOnly`/`BackOnly`/`FrontAndBack` trio on `SheathArea`, and `Profile = TrussProfile` plus `Open`/`Partial`/`Closed` in the two flags-style enums. Mixed in with them are names that bring genuinely new values, such as `WEBS = 3`, `COPPERMAX = 5`, `AllNonBearing = 4`, `Area4x8 = 6`, `Standard = 8` and `HybridWarren = 41`. Those are real members and must stay.

The trouble with the aliases is that .NET gives no stable answer to which name a duplicated value turns into. `ToString` or `Enum.GetName` on `MechZoneACLoadType` zero can come back as any of its four names. The `LocDisplayName` attributes sit only on the canonical members, so a lookup that goes through the name probably misses for an alias. Anything that enumerates names for a picker would show the same value several times. In the flags enum, a combined value could print with alias names instead of the `Closure*` ones. I want one name per value, and I will keep the canonical, attributed spelling in every case.

I could mark the aliases `[Obsolete]` instead of deleting them, but that does not fix the problem, because the duplicate names still exist at runtime. I will remove them and update the callers. The compiler will find every use: the webbing initialisation moves to `IncludeStrongbackEnum.None`, `LeftAndOutside`/`RightAndOutside`, `KWeb` and `PosiStrut`. The mech zone code moves to `No_StackedBC`, `None` and `UserDefined`. The sheathing zone code moves to `FrontFace`, `BackFace` and `Both`. The same pass renames some callers of enums defined elsewhere, such as `FixedEndEnum.Right`/`Left` and `MemberType.VERT`. Those belong to the wider cleanup, and I have not checked them against this file.

The risky edge case is implicit numbering, because removing a member can shift the values of the members after it. I checked each enum. Every removed alias is followed either by the end of the enum or by a member with an explicit value. Examples are `FromBearingConditionAtEnd = 3`, `Eave = 4`, `CutBelow = 3`, `BeforeVertFirst = 4`, `Rafter = 0x400`, `AutoWebSpacing = 10` and `HybridWarren = 41`. So no stored integer changes. Where a "Part 168's names" comment still introduces new values I keep it, and where nothing remains beneath it I drop it.

What still needs a look is any code that converts text to these enums with `Enum.Parse` or `TryParse`. For example, code might read values from the other parts' data using strings like "NONE" or "TOPCHORD". Those strings would stop parsing once the alias names are gone. If such paths exist, they probably need an explicit name map rather than relying on the enum. Serialized forms that store names rather than numbers would need the same check.

A test should pin down three things. First, for every affected enum, each defined value has exactly one name. Second, the numeric values of the surviving members match what they were, especially the explicit ones listed above and the implicit ones just before them. Third, `ToString` on the old duplicated values now returns the canonical spelling, such as `None`, `No_StackedBC`, `TopEdge` and `TrussProfile`.